When a new database is created, the system-object setup imports access groups and applies default access before the credential views it depends on are built. As a result, the access-rights cache refreshed during those steps reads stale or missing credential views. Database creation should leave the access cache consistent.

In the create-database factory, the system-object action group first builds the ext-params value tables, the stored logic and the mandatory-access tables. It then adds ImportAccessGroupsAction, ImportWindowsInCompatibilityModeAction and, probably further on, default-access actions. Those later actions refresh an access-rights cache, and that cache reads the credential views. Nothing before the imports rebuilds those views, so the refresh runs against views that do not exist yet or are out of date. I want to put a rebuild of the credential views into the same group, right after CreateMandatoryAccessTablesActions and before the imports. The views probably depend on the mandatory-access tables, so this is the earliest place they can be built.

I will add a helper, DatabaseDelegateActions.AddRebuildCredentialViewsAction, and call it here. A short comment at the call will explain the ordering. Other creation or upgrade paths that run these imports probably need the same step, and I still need to check them. A test should create a fresh database and check that the access rights from the imported groups and the default access appear in the cache right after creation, with no manual rebuild.